The RMH screen tests build their sales rep order sheet with a general spreadsheet library, so the file they feed the External Sales Rep Order screen is shaped the way that library writes it, not the way Excel saves a workbook. Reps send sheets saved by Excel, with text in the shared-string table and numbers stored inline. The tests should load a sheet with that same structure, holding the same content as today, so that both screen tests check the import against the kind of file it really receives.

Today a private RepSheet function in the tests opens a ClosedXML workbook and adds an "Order" worksheet. It writes a "ProductID"/"Quantity" header, the customer "Acme Hardware Ltd" alone in A2, and rows for R-100 × 3, R-200 × 5 and R-999 × 1, then saves the workbook to a temp file named "rep-order-" plus six characters of a GUID. Both ExternalSalesRepOrder_LoadSheetDetectsCustomerAndItems_CreatesOnHoldTransaction and ItemPrice_FollowsThePickedCustomersLevel_AndAPickedItemTakesItsBasePrice use that file. The trouble is that the layout of the saved file is decided by ClosedXML, so the tests cover that library's output and not the structure Excel writes.

I want a shared test helper, a RepSheet module built on the OpenXml SDK, that writes every text cell through a shared-string item and every number as an inline invariant-culture value. Its Write method takes rows as object arrays and skips Nothing cells, so a short row like the customer row fills only column A. Because the module is named RepSheet, the private function in the test class becomes RepOrder, and it just passes the same rows, in the same order, to RepSheet.Write. Sheet name, temp path pattern and cell contents stay as they are, so the assertions need no changes. Column letters come from adding the column index to "A", which covers only single-letter columns. That is enough for two columns.

The FormDriver event-arg constructors are also changing: ToolClickEventArgs loses its second argument, and DoubleClickRowEventArgs is created through reflection with only the row. The loader probably needs a check against shared-string cells, and the existing tests should still show that the customer comes from A2 and the three items and quantities come in.